Tapping an attachment thumbnail can crash the app. This happens when the tap lands while its list item is being removed or the list is changing, because the holder then has no valid position. Such taps should be ignored rather than crash, in every list that handles item clicks.

The thumbnail click handler reads `viewHolder.AdapterPosition` at click time and uses it straight away as an index into `_attachmentFiles(ViewModel)`. It then reads the property a second time to build `AttachmentFileSelectedArgs`. During a pending adapter update or removal, RecyclerView reports `RecyclerView.NoPosition`, and indexing the list with that throws. The two separate reads can also disagree. Capturing the position when the holder is created is not a fix, because the holder is recycled across positions. So I keep the click-time read but do it once into a local. If it equals `NoPosition`, I return without emitting, and otherwise I use that same value for both the lookup and the args.

Other adapters use the same `AdapterPosition` indexing pattern: the `_items`-based attachment adapter and the two `_itemSelected` handlers. They get the same guard. A test should tap a holder whose position is `NoPosition` and assert that nothing is emitted and nothing throws. A normal tap should still emit the matching item and index.